The UI tests fake a user's click on a form's message label in more than one way. StartTests has its own helper that raises MouseDown and then Click. CadMenuTests has a separate helper that raises only Click through reflection, so it never says which mouse button was used. Tests should simulate "the user clicks this control with this button" in one shared, consistent way. Then every test exercises the same event sequence a real click produces.

StartTests has a private Mouse helper. It builds a MouseEventArgs for the given button and invokes the protected OnMouseDown and then OnClick through the local Invoke helper. It then calls Ui.Pump. CadMenuTests has ClickLabel, which reflects on Control.OnClick with EventArgs.Empty and pumps. That difference matters because Lb_Msg clearly reacts to which button is pressed. In StartTests a right click hides the message and leaves the form open. A left click after M_End disposes the form. Whatever drives that logic probably reads the button from MouseDown or from the MouseEventArgs. A bare OnClick with empty args may only work by accident in CadMenuTests. It also means the two files disagree on what "a click" is.

I'll add a shared MouseClick(control, button) on the existing Ui test helper class, next to Pump. It raises MouseDown followed by Click with real MouseEventArgs, then pumps. Then I'll delete both private helpers. That also lets CadMenuTests drop its System.Reflection import. StartTests still uses its Invoke helper for menu Popup events, so that helper stays. The alternative is to make one file's helper public and call it from the other file. That would tie unrelated test classes together, and Ui is already where shared input plumbing lives.

The confirmation in CadMenuTests becomes an explicit left click. The existing asserts still pin down the behaviour. After the click, the lines are gone and fm is visible. In StartTests, a right click hides Lb_Msg without closing the form, a left click after M_End disposes it, and a left click dismisses the help message.